The stage-jobs test suite has no coverage for how the player locks onto targets and lets go of them. Nothing checks that clicking a mob on screen locks a hand onto it and enters shoot mode with the shoot ring spinning. Nothing checks that a click beside the mob makes the other hand latch, or that X drops the locks and Return reacquires them. The right-stick aim path and the miss case with no target in sight are also untested. We want one test that covers this flow end to end, so that later refactors of aiming cannot quietly break it.

The existing tests in this class build a stage with Play.Stage, spawn a mob with MakeMob, and drive the player with Key and Play.Do commands. The lock-on flow is the part that depends on screen geometry. The start's click command takes screen coordinates, so I need a way to turn a world position into the "x y" string it expects. That has to be formatted with the invariant culture, or a comma-decimal locale breaks the parse. I also need a point "ahead" of the player. I take that from the main camera's forward flattened onto the ground, not from the player's own facing, so that a mob placed there is actually on screen.

That "ahead" point only works if the camera rig in the headless setup looks toward the player. The program that builds the scene puts the Camera under CameraCenter but never orients it. So alongside this test I turn the camera's parent 180 degrees about Y so it faces back at the player. Without that turn, WorldToScreenPoint of a mob in front would land behind the lens and the click would miss.

The test first clicks the mob. It can't know in advance which hand takes the lock, so it picks whichever of apL or apR holds the ShootableObject and calls the other one `other`. After 0.2 seconds it checks isShootMode and the head, left and right shoot flags. It checks that the ShootRing rotates at 125 and that the shoot ring, not the aim ring, is enabled. Next it sets the mouse beside the mob directly through Input and holds the button for two frames. The free hand should latch with no target while the locked hand does not latch. X should clear both locks and leave shoot mode, and Return should bring the same target back on either hand.

Two more cases belong in the same flow. Pushing the right stick and waiting half a second should set apL.isPading, drop both locks and swap to the aim ring. I reset the stick to zero afterwards. Then I move the mob behind the player with a negative distance, so nothing is in sight, and press Return. The last effect sound played should be audioClips[12], and both hands should be latching with no target. I'm assuming here that the latch flags are still set right after Key returns, and that one frame is what the code allows. That timing is worth a look if the assert turns out flaky.